When a known but disconnected device turns up again in a scan, its entry moves to the end of the device info list. Code that reads the list by index can meanwhile see a shorter list or shifted entries, and the list order changes from one discovery to the next. Rediscovered devices should keep their position.

Today, when a scan result matches a known entry that is not connected, the loop first reads IsTransmit, DeviceName and IsDisconnectByMonaco from m_ControlDeviceInfo[j]. It then calls Provence_Disconnect, does RemoveAt(j), copies those three values onto deviceinfo[i], marks it IsFound and Adds it to the end of the list. Between the remove and the add, any thread reading by index sees a shorter list with shifted entries. After the add, the entry sits last, so the order differs from the previous GetDeviceInfoList. The break after RemoveAt keeps the shifted index from being used.

I keep the swap semantics but assign deviceinfo[i] straight into m_ControlDeviceInfo[j]. Updating the old object in place would change which state survives, so replacing the element at its own index is the narrow fix. The list length never changes during the replacement, and the comment should say that state on the old object other than the three copied fields is still lost. The test should rediscover frames while another known frame drops offline, then check that the DeviceID order matches the earlier list and that the missing entry reports IsFound false.